When saving a file from chat, a failed download currently goes unnoticed. If the request, the response stream or writing to the chosen path throws, the error is only written to the log. The page receives neither a failure message nor the finish message, so it can stay waiting. In addition, an exception partway through leaves the response, its stream and the output file open, which can keep the saved file locked. On failure the page should be told the download failed and that it is finished, and those resources should always be released.

Right now the download branch builds `postURL`, calls `request.GetResponse()` and reads from the response stream in 512-byte chunks into a file opened with `System.IO.File.Create(sfd.FileName)`. Afterwards it closes the file and then the stream by explicit `Close()` calls. Any exception along the way skips those calls: the response is never closed, and the stream and file stay open until finalization. That can hold a lock on the path the user picked. The `catch (Exception ee)` block only calls `LogHelper.Log`, so the page never gets the failure script or the finish script. From the page's side the operation simply never ends.

I plan to wrap the response, the response stream and the file in nested `using` blocks so they are disposed on every path, including when an exception escapes. I'll keep the copy loop exactly as it is: read 512 bytes, write what was read, and repeat until `Read` returns 0. The explicit `Close()` calls can stay inside their blocks, since disposing an already-closed stream is harmless. I'm choosing `using` over a `finally` with null checks because it is shorter and the nesting matches the order the objects are acquired. In the catch block I'll keep the log call and then marshal to the UI thread with `parentForm.InvokeOnUiThreadIfRequired`. There I'll run the failure script `LandaTix.Res.Public.String33` and then the finish script `LandaTix.Res.AddfriendL.Addfriendmessage.String76`. The thread hop is needed because this code runs on a delegate started with `BeginInvoke`, off the UI thread.

I still need to check that those two resource strings really are the failure and finish scripts the success path expects. If the exception comes from `File.Create`, the response and stream are still disposed by the outer `using`. A test should force `GetResponse` or `File.Create` to throw and confirm that both scripts reach the page and the target file is not left locked. A second test should confirm that a normal download still writes every byte, for example across several full chunks and a shorter final one.